The shared framework library that the Soldevel back end builds against now lives under the Lada.Framework namespace, not Fenlelix.Framework. Our mapping profiles, services and DTO extensions still import and fully qualify types under the old root, so they no longer resolve against the renamed library. Every reference across the back end should point at the new namespace, and the mapping behaviour and business logic must not change.

This mapping profile pulls in the finance, wallet, identity and order domain types and the enums through Fenlelix.Framework using directives. Two AutoMapper rules for Order to ReconciliableOrderItem also call OrderFinEnum.GetOrderCodStageDisplayName and OrderStatusEnum.GetOrderStatusDisplayName through fully qualified Fenlelix.Framework.Data.Enums paths. Once the framework is renamed to Lada.Framework, none of these resolve and the profile stops compiling. Nothing about the mapping itself is wrong; only the namespace root changes.

I'm treating this as a mechanical rename of the namespace root and nothing more. I could replace the fully qualified calls with short names, since the enums namespace is already imported. But the fully qualified form is probably there on purpose, perhaps to avoid an ambiguity with a Soldevel type of the same name. So I keep the form and swap only the root. I also leave the sub-namespace paths and the member mappings for CodStageName and StatusName exactly as they are. The rename touches many files: the driver transfer slip service, the reconciliation services, the DTO mapping extensions with their Entity alias and qualified Location/Menu signatures, and more. I need to search the whole solution for any leftover Fenlelix text, including aliases, generic arguments such as IRepository<...Crm.Customer>, and any configuration or string references.

The real check is that the solution builds against Lada.Framework. AutoMapper's configuration validation should still pass, and Order to ReconciliableOrderItem should still yield the same CodStageName and StatusName display strings as before.